The logging calls in the replay frame checker go through DebugLog methods named only `a` and `A`. The two differ only in the case of one letter, so a reader cannot tell from the call which one is informational and which one reports a mismatch. That makes the verification code hard to review and easy to get wrong. The checker should call the logging methods by descriptive names, and its behaviour and messages should stay exactly as they are.

Today the verifier logs "frame == 0" and each dumped frame number through `DebugLog.a`. Frame-number mismatches and the X, Y, V and Phi mismatches go through `DebugLog.A`. The floats are compared exactly. Each differing field is logged on its own, and one pass/fail result covers all four. The only difference between the two calls is letter case, which hides whether a line is plain information or an error. Other code in the project is moving the same way, with `DebugLog.Log` and `DebugLog.LogError` taking over from `a` and `A`. So this file should call those names for the same DebugLog methods and keep the message strings and the trailing `null` argument. I don't want wrapper methods or aliases kept beside the old names, because that would leave two names for one thing.

The mapping has to be exact. Lowercase `a` becomes `Log` and uppercase `A` becomes `LogError`. Swapping them would quietly change severity. The frame-number check only logs and does not return early, and that should stay. The comparison logic, the `frame - 1` indexing, and the loop that dumps frame numbers while `num < 10` and inside `points.Count` are all left as they are. Any other callers of the old names in files I'm not touching still need a look so the build stays consistent. A test should check that a mismatching frame logs at error level with the same message text, and that frame 0 logs informationally and returns true.